In the recent calls rebuild, the local list holding the previous group headers is named `oldGroups`. That name is vague in a method that deals with several lists. It should say plainly that it holds the recent-call group headers, so readers don't confuse it with other group collections.

Right now the rebuild method snapshots the header entries of groupedRecentCallsList (those with IsGroup set) into a local before clearing recentCallsList and groupedRecentCallsList. Later, for each new date group, it looks up a matching header by GroupName so the group keeps its expanded or collapsed state. The local is called oldGroups. That is generic: the class probably also handles contact groups, and a reader can't tell at a glance which list the snapshot came from. I'm renaming it to oldRecentGroups, which ties it to the recent calls list.

This is a pure rename inside one method. The Where filter, the FirstOrDefault lookup by GroupName, the cast to ContactGroup and the saved-state precedence all stay exactly as they are. The variable is local, so its two uses in this method are the only references to update. Behaviour doesn't change. Existing tests that check a rebuilt date group keeps its collapsed or expanded state should still pass unchanged.